The error screen shows only the top-level exception message, followed by the URL two lines lower. When an exception wraps another, the real cause is hidden. The screen should list the message of every inner exception, one per line, and still show the URL after a blank line.

Right now, inside the _errorBatch Begin/try block, I draw exception.Message at the top-left of area. I then draw url two line spacings lower. Many failures arrive wrapped, for example a load error whose real reason is in InnerException, so the player and I only ever see the outer message. I'll walk the chain from exception through InnerException until it is null. Each message goes on its own line, and a Vector2 position advances by font.LineSpacing after each one. I considered calling ToString or joining the messages into one string, but the list of separate lines keeps the existing layout style. After the chain I skip one more line and draw the url there. When there is no inner exception this keeps the URL exactly two lines below the first message, as it is today.

The finally that ends the batch stays unchanged. Messages that contain newlines or run wider than area will still overflow, and I'm leaving that alone. A test should raise a nested exception and check two things. Each message should appear in order, and the URL should come after a blank line.